The shared geometry helpers have been reorganised: the mesh-cleaning routine, the index bounds check and the point-distance helper no longer live where this meshing and extrusion code expects them. As a result this file no longer builds against the current helper library, which blocks everything that depends on it. The extrusion, component mapping, degenerate-contour check and remesh paths should compile again and behave exactly as before. Welded wall points, component assignment and orientation correction, and the choice of outer contour should not change, because other code builds on them.

Right now this class calls `CleanMesh` unqualified in three places. The extrusion path passes `wall_pts` and `wall_mts` to weld the per-contour copies of the wall points and gets a mesh back. The remesh path uses the out-parameter overload twice: once before finding contour edges, and once on `remesher.OPts.ToArray()` / `remesher.OMTs.ToArray()` after `remesher.Run()`. In the two component-mapping loops it guards the buffer lookup with `oldtri_index.IsValidIndex(cmp2mtid_buffer)`, which puts the index first. It calls `AbsDist` unqualified both when picking the outer contour by flat diagonal and when counting non-degenerate segments against `min_length`. All of these rely on the older helper layout, so this file stops compiling once that layout changes.

The fix I have in mind is to follow the new shapes rather than add local wrappers that forward to them. Wrappers would keep a second, diverging copy of the helper surface here. As I understand it, `CleanMesh` is now an extension on the point collection and keeps both overloads, the mesh-returning one and the bool-returning one with out parameters. `IsValidIndex` now extends the collection and takes the index. `AbsDist` is a static on `CustomVector`. So each call site changes receiver or qualification, and the arguments and the welding flag stay as they are.

The part that needs care is the bounds check. It has to keep asking whether `oldtri_index` lies within `cmp2mtid_buffer`, because triangles dropped by welding must still get no component. Anything that gets this wrong could let a stale index through. I also need to confirm that the `CleanMesh` extension accepts arrays as well as lists, because the post-remesh call passes `ToArray()` results. I'd like the call to bind to the point-collection overload rather than to some unrelated extension. Besides that, the `flat_dim > max_dim` comparison and the `!(... < min_length)` condition must stay exactly as they are, since only where the helper is found changes. Other callers across the project probably need the same treatment, and those still need a look.

Tests should pin down behaviour, not syntax. Extruding a multi-contour shape should still give a welded wall mesh that is not null. Remeshing should still succeed and return merged points. In the component mapping, a triangle removed by welding should end up with no component entry while every surviving triangle keeps its component. The outer-contour choice should also be checked on a case with two contours of different extents.